In the vehicle list view model's loading code, the local list is named `vehicleitemList`, which breaks the camelCase naming used elsewhere and reads awkwardly. It should be renamed to follow the convention, with no change in behaviour, so the code stays consistent and easy to scan.

Right now the load method fetches vehicles from `_vehicleService.GetVehiclesAsync()`. It builds a list of `VehicleListItemViewModel` under the name `vehicleitemList`, filling in `IsFavourite` and `Vehicle` for each entry. It then replaces `Vehicles` with a new collection made from that list and sets `HasVehicles` from the count. The lowercase "item" is the only problem. Everything else in the method already uses proper camelCase, so I will rename the local to `vehicleItemList` and leave the logic alone. Because the variable is local, the rename touches only its declaration, the `Add` call in the loop and the `Vehicles = new(...)` assignment.

This belongs with a small tidy-up in the vehicle service and the add-vehicle view model. There, temporaries used once are folded into the return or the `Send` call. Behaviour does not change: a null service result still gives an empty collection, and `HasVehicles` is still false in that case. No test needs to change. Any existing load test should pass unchanged.